The test comments in the audio/video tests still point at findings by tags such as S1, S4, S5 and S11. Those labels mean nothing to a reader of the test file, and the other test files are moving away from them too. Each comment should say in its own words what behaviour is pinned, keeping only the file's own V-numbers, so the tests can be read on their own.

The comments above several tests in AudioVideoTests carry the case label (V1, V3, V4) and also a parenthesised S-tag: S1 on the fade-out test, S11 on the render-menu close test, S4 at the end of the queued-tween comment and S5 on the ripple test. The S-tags are probably references to an outside list of findings. The sentences around them already say what each test checks, so the tags add nothing a reader can use. The dialog and level-menu tests are dropping the same kind of reference, with C1 in place of "common.md S12" and the S16 notes reworded, so this file should match.

I keep the V-numbers and change only the comments. I drop each "(Sn)" and close up the text around it, so "V1 (S1):" becomes "V1:" and the tween comment ends at "when asked." No wording needs to be rewritten, because none of these comments uses its tag to explain past behaviour the way the S16 note does. No test names, assertions or code change, so no new test is needed. I should still search the file for any other S-tags beyond these four.